Some lambda parameters and fields in the UI code have meaningless or misspelled names. Examples are `o1` in the entity editor's property filtering, `behavior1`, `connection1`, and the misspelled `_broswHoverIconCommand`. They make the code harder to read and search. Rename them to descriptive, correctly spelled names without changing behavior.

In the entity editor, the filter that gathers overridden properties keeps managed properties that are inherited or merged and are not already in `Properties`. Its lambda parameter is named `o1`. The filter for owned properties just above it does the same kind of work but calls its parameter `x`. The mismatch suggests the two filters are doing different things when only the IsInherited/IsMerged condition differs. I am renaming `o1` to `x` so both filters read alike. A longer name would be clearer for this one filter, but then it would differ from its neighbour again. The rename is local to the lambda, so it cannot collide with or shadow any outer name.

The same cleanup covers the other UI files. `behavior1` becomes `processProperty` and `connection1` becomes `incomingConnection`, because the outer variables are named `behavior` and `connection`. The misspelled backing field becomes `_browseHoverIconCommand`. The property-change notification strings stay "BrowseHoverIconCommand". Nothing here changes behavior, so the existing tests for property ordering should still pass unchanged.